APL code cannot yet work with .NET events or with delegates that call back into APL by name. Attaching an APL function as an event handler, raising an event from APL, or building a named delegate of a given type all fail with "not implemented". The same goes for fetching one section of the .NET stack between calls into APL. The interpreter needs these so that APL can subscribe to events on the objects it holds, replace or detach those handlers, raise events itself, and show users where a .NET call sits relative to nested APL calls.

Today CreateNamedDelegate, AddEventHandler, _RaiseEvent, _GetEventArgs and _GetNthStackSection all just throw NotImplementedException. Any APL code that touches events, delegates made from a function name, or the stack-section query fails at once. The supporting pieces are probably already there: CreateDelegateType, CallEvent, SaveObject/GetSavedObject/DeleteSavedObject, sh for converting APL arguments against a parameter list, ObjectToPock, ReturnException and GenerateStack. So the work is mostly wiring them together.

For named delegates I want one general overload that takes the class, the instance and the owner object as well as the thunks pointer and the function name. The existing five-argument entry forwards to it with inst 0 and no owner. The general one asks CreateDelegateType for a type keyed by the delegate type's name plus "$" and its TypeHandle value, so that different delegate types with the same short name do not collide. It passes fn and the target type's Invoke method, then instantiates it with sdyalog, the thunks pointer, cls, inst, fn and the owner. Delegate.CreateDelegate then binds t to that object's Invoke. Putting the APL context into the target instance avoids any global lookup table. The exact constructor signature CreateDelegateType emits still needs a look, so that the Activator arguments match it in order and type.

AddEventHandler looks up the event by name and returns 0 if there is none, so APL can tell a bad name from success. The Hashtable d records the delegate currently attached for each event name. I remove that old delegate from the event first, then drop the entry. Only when fn is non-null and non-empty do I create and attach a new delegate and record it. This makes an empty name mean "detach". Setting a handler twice replaces the old one rather than stacking up, and the return is 1 in both cases.

Raising an event splits into two steps. _GetEventArgs finds the backing delegate field. Events are usually compiler-generated private fields, possibly declared on a base type, so I walk BaseType with public, non-public, instance and static binding. If the field is missing or holds null (no subscribers), it returns 0. Otherwise it converts args->var against the parameters of the delegate's Invoke, saves the converted arguments and the MethodInfo into the out pointers, and returns a handle to the delegate. _RaiseEvent treats 0 as "nothing to do" and returns 0. Otherwise it calls CallEvent, then frees the delegate handle and the result handle. Any exception goes through ReturnException, so conversion failures or handler errors reach APL as errors rather than escaping into native code.

For _GetNthStackSection I walk GenerateStack's lines and count the ones starting with "ToTelsalin.Call(", decrementing n each time. Lines are collected only while n is exactly -1. That means the lines after the n+1th such marker, counted from the innermost, up to the next marker, which is what the interpreter wants to display for a given nesting level. The prefix test only works if stack lines are normalised to "Type.Method(" with leading whitespace and the "at " removed, so the trimming in the stack-formatting code has to produce exactly that form.

Tests should pin down several things. Attaching an APL function to an event and firing it reaches APL. Attaching a second function replaces the first. An empty name detaches the handler. An unknown event name returns 0. Raising an event with no subscribers returns 0 without error, and an event declared on a base class is still found. For the stack, n = 0 should return only the lines between the first and second Call markers, and an n past the last marker should give an empty vector.